In the Typical CBD circuits grid, the cell-name dropdown is filled with cells filtered by bus and by circuit type, and it is meant to also offer cells that have no cell function. At present it offers too few cells. Separately, choosing "Create new cell" on a localized install does not create a cell: when the circuits are saved, the selection is compared against a hard-coded English string. The dropdown should list cells matching the circuit type or having a blank function. The create-new-cell choice should work in every language. The resource objects opened to fill these lists should be released once they are no longer needed.

Two places build the cell-name dropdown: the cell-edit handler and the per-row refill. Each adds an empty item, then the localized "create new cell" text from `RS.GetString((int)ResourcesIDs.CREATENEWCELL)`, then a `NavigationXML` query for "Cell". The query filters on `SP_BusID` with a "Left" group marker and on `CellFunction` equal to the parsed circuit type, in the "Right" group. A third filter on `CellFunction` equal to empty string follows, also "Right", but its conjunction is `NavigationConjunctions.And`. A field cannot be both the circuit function and empty, so that second condition probably shrinks the "Right" group to nothing, or at best to the type match alone. Either way the blank-function cells never show up. What is intended is "this function OR no function", ANDed with the bus filter. Changing that one conjunction to `Or` in both places fixes it. The bus filter still joins with And, so the grouping stays bus AND (type OR blank). How `NavigationXML` turns the Left/Right markers into parentheses still needs a look to be sure of this.

The save path builds the `Circuitsxmlnew` document and sets `CreateCell` to "1" only when `cellName.Value` equals the literal "Create new cell". The dropdown item itself comes from the resource component, so on a non-English install the texts never match, and `CreateCell` stays "0". I will load the same resource once, before the row loop, using `SpelUtilities.Resource.GetResource(ResourcesCompNames.SPELTCBDCIRCUITS)`. I read the string into a local and compare against that. Loading it per row would be wasteful, and the string is the same for every row. The comment over the comparison needs updating to say it compares against the localized text.

Both dropdown methods get `RS` from somewhere and never release it. Once the create-new-cell item is added, `RS` is not used again, so I dispose it right after that `AddItem` call. I should check that `RS` is really local to each block and not a field that is reused later. If it were shared, disposing it would break the next call. The same concern applies to the new lookup in the save path, which I dispose right after reading the string. A `using` block would be tidier, but a plain `Dispose` right after use matches the flow of the existing code. No exception handling sits between creating the resource and disposing it in the save path, so a throw from `GetString` would skip the dispose. That is acceptable here.

Edge cases. The shown value may be null, which the existing null check already guards. The resource string may contain whitespace differences from the dropdown item. Both come from the same resource ID, so they should match exactly. `CompareTo` is culture-sensitive, but since both strings are identical that does not matter.

Tests should cover three things. First, with a bus that has cells of the chosen function and cells with blank function, the dropdown lists both sets and excludes cells with other functions or on other buses. Second, under a non-English resource set, picking the create-new-cell entry yields `CreateCell="1"` in the saved XML. Third, any other selection leaves it at "0".